The command-line driver lets a script click a control only by its label. Some viewer screens have buttons that overlap at certain screen sizes, so a click by name can hit the wrong control, or no clear one. Scripts need a command that clicks at a given X Y screen point. The help text that lists the commands should show it too.

Today Run switches on the first word of a line. "click" calls Host.Click(rest) and reports "no control ... drawn" when no control with that label was drawn. There is "mouse X Y" and there are "down" and "up", but nothing that clicks at a point in one step. When a line is not recognised, the "?? commands:" message lists the built-in commands and then Scenes.Commands. The viewer scene now registers its own "clickat" in Scenes.Commands, which calls Host.ClickAt, because its fixed-position and scaled buttons overlap.

I am adding a built-in "clickat" case that calls Host.ClickAt(F(0), F(1)), using the same F helper the other coordinate commands probably use. This makes clickat work in every scene, not only where a scene registers it. It does not report "no control", because clicking at a point has no target name to fail on. I also add "clickat X Y" to the help string right after "click T". A test should show that clickat with coordinates inside a button presses that button, and that an unknown command's help lists clickat.